The character collider's layer is set with bare numbers, 11 and 8, in the dizzy state, the dead state, Rebirth, and the player's own hit state. Nobody reading the code can tell what those numbers mean. A change in the project's layer setup could quietly break being hit, fading and respawning. The comment about keeping the values in step also only talks in numbers. These switches should name the layers they mean, so the code explains itself and the places that must agree are easy to check and change together.

Right now, entering the dizzy state fades the body and moves `coll_body.gameObject` to layer 11. Its `ExitState` puts it back to 8. The dead state also sets 11 on entry, and Rebirth sets 8 again when it resets the character to `State_Free`. The `Player` subclass has its own hit state that sets 11 too. The comment above the dizzy entry already warns that these values come in pairs and must change together. It can only call them "11" and "8", though, so a reader still has to look up in the editor that 11 is the layer that only touches the field and 8 is the normal character layer.

I want the `Layer` enum to carry these meanings, using `Layer.Field_Only` and `Layer.Character` cast to int. The layer checks in Unity work on ints, so the cast is needed. I'd rather use an enum than `LayerMask.NameToLayer` with string names. An enum avoids lookups every time the state is entered, and a typo shows up when the code builds instead of failing silently at runtime. Whichever way it's done, the enum values must match the project's layer indices, 11 and 8. I still need to check that the enum is declared that way. I'll reword the comment to use the names so it stays correct.

Every place that writes the layer has to change together: dizzy entry and exit, dead entry, Rebirth, and the `Player` hit state. Otherwise the pairing the comment describes drifts apart. Behaviour should stay exactly the same. A test should check that a dizzy character's collider sits on layer 11 and goes back to 8 on exit, and that rebirth restores 8.